Order line count rule clauses evaluate backwards. A promotion set to "LessThan 3" currently fires for orders with more than 3 lines and skips small orders. The GreaterThan and the or-equal-to variants are inverted the same way. The operators should read naturally, as order line count compared against the configured value, so promotions target the orders their authors intend.

In the order line count criteria type, each comparison puts the configured simpleValue on the left and orderLineCount on the right. So LessThan returns true when simpleValue < orderLineCount, which means the order has more lines than configured. The existing comments even say so. LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo are flipped the same way. I'm swapping the operands in all four branches so the order's count is on the left, and rewriting the comments so they describe the new meaning. I'm not negating the operators, because negation would get the equality cases wrong. The invalid-operator fall-through that throws ArgumentException stays as it is.

Existing promotions may have been configured around the inverted behaviour. Those need a look, since they will now evaluate the other way. A test should run a "LessThan 3" clause through RulesEngine against an order with one active line and expect true. Ideally it would also cover a count above the value and the boundary equal to it for the or-equal variants.